The tests check that grid columns are wide enough to show each cell's whole value, but only for the dgvSA table, with inline code. Other grids (dgv1–dgv3 of the inventory search, the WRF episode grid) go unchecked. The check should also skip hidden columns and report which grid and column failed.

Right now the dgvSA test loops over every row and cell of that grid. It asserts that the owning column's width is at least TextRenderer.MeasureText of the formatted value in the cell's inherited font. On failure it reports only the value. It also measures cells in hidden columns, whose width says nothing about what the user sees. If I copied this loop into the inventory and WRF tests, the logic would be duplicated and the hidden-column gap would spread with it.

So I'm moving it into a shared Ui.Readable(DataGridView) helper next to the other Ui helpers. It checks only visible columns, and its message names the grid, the column and the value, so a failure says where to look. The dgvSA test calls it after its tab and button are clicked, so the table that was filled while hidden gets checked once it is shown. The other suites call it after their grids are populated. The test should pin down that every visible cell's text fits its column.